The key/value filter component no longer lines up with the shared utility code. Its calls to the tree-matching and filtering helpers use the old short names and the old case and invert argument names, so the build fails. The single-value and per-value paths should also treat the "ignore case" option the same way, so that toggling it gives the same matching in both.

The component checks that each parallel stream has the same tree shape as the primary by calling Trees.DoParamTreesMatchExactly. It then calls Utilities.Filter.ByKeyValue once when the key and value counts match, and again per value in the per-value branch, passing ignoreCase and invertFilter. The filter helper now probably takes caseSensitive and invert instead. The bare Trees reference also probably no longer resolves the way it used to, because component namespaces such as SelreTo.Components.Filter and SelreTo.Components.Files share names with the utility classes. I will qualify it as Utilities.Trees rather than add using aliases, so it matches the Bake, Reference and other Filter components. Those files are switching to Utilities.Trees, Utilities.Files, Utilities.Attributes and Utilities.Filter.FilterType in the same way.

For the filter calls, I pass caseSensitive as the negation of GetValue("ignoreCase", defaultValue: true), so the default of ignoring case keeps its meaning. The old comment in the per-value branch said ignoreCase went straight through there while the component passed its inverse. I will make both branches negate it and rewrite the comment to match. In the per-value call the invert toggle stays positional after the named caseSensitive. That compiles only while caseSensitive is in its declared position, which I need to confirm against the new signature. A test should check that both branches match case-insensitively by default, that turning ignoreCase off makes them case-sensitive, and that the first toggle swaps included and excluded.